The hosted-game pause test only checks that the pause menu opens over the HUD, hides the reticle, and that Resume closes it. Nothing covers the pause menu's scenario settings entry. That path should open the game overview panel, and its Done button should return to the pause menu. A broken round trip would strand players in the overview.

Today the pause scenario steps the engine after the pause key and asserts that PanelManager.Current is Menu.m_PanelMenuTop and that YCanvasGUI.m_TargetReticle is inactive. It then clicks m_ResumeButton and expects no current panel. The scenario settings button on the same top menu is never exercised. Whether it opens the overview, and whether closing the overview goes back instead of clearing the stack, is untested.

Rather than write a separate scenario that would need its own hosted game setup, I'll extend the existing one. After the reticle assertion, it clicks m_ScenarioSettingButton and asserts that YCanvasGUI.GameOverviewPanel is the current panel. It then clicks the overview's m_DoneButton and asserts that m_PanelMenuTop is current again, which pins down that Done pops back to the pause menu rather than closing everything. Resume then runs as before, so the test also shows the stack is intact after the round trip. The button is clicked through .gameObject in one case and passed directly in the other, so m_DoneButton is probably already a GameObject. I'll check that before relying on it. I'll also update the comment above the Fact to mention this path.